The grid control keeps its editing and painting state in fields with meaningless names. Nothing says which holds the row being edited, which caches the last painted row, which holds the edit cell's position, and which holds the diagram offsets. Every handler that opens the text overlay, validates it or paints a diagram reads and writes these fields. As a result, following how a click turns into an edit, or why a row's properties get reread, takes guesswork. I want these fields to have names that say what they hold, with no change in behaviour.

In the click handler, the control records the current row in one field and resets rowProp. For merged rows it positions txt_input using two fields holding the edit cell's left and top. For diagram rows it computes a vertical and a horizontal offset and hands them to Add_edit_row. In both branches it remembers the edited row in another field. The validating code and the preview-key handler read that remembered row back. They also read the cell position and offsets to call TxtLt and EditX. The cell-painting code reuses the offsets and keeps its own cached row index and row text, so it can skip rereading RowProp while it paints cells of the same row. None of this is hard to follow once you know what each field is, but names like ch1S8fhFFp and XOGlddG8R0 hide it.

My plan is a pure rename. The edited row becomes editRow. The cell coordinates become editCellLeft and editCellTop. The two offsets become diagramOffsetX and diagramOffsetY. The painting cache becomes paintedRow and paintedRowText. The mouse coordinates used for the resize tooltips become mouseDownX and mouseDownY. I could instead pass these values as parameters or bundle them into a small state object, but they cross event handlers: click sets them, and validation or key handling consumes them later. So they have to live on the control. Restructuring that flow would risk behaviour changes that a naming cleanup should not carry.

Some names need care. The painting cache field is written outside painting too. The click handler assigns it curRow, and the merged-row validation path sets it to editRow + 1, presumably to steer which row the painter considers cached. paintedRow still describes what the field means, namely the row whose RowProp is loaded, so that name fits all three writers. The two offsets are also computed differently at their call sites. The click handler caps the diagram height with Math.Min, while the painter uses Math.Max. A rename must not touch that formula. Whether the difference is intended deserves its own look, separate from this work.

Every reference has to move together, or the build breaks. That means the field declarations, the click handler, the preview-key handler, the validating code, the cell-painting code, and the row and column resize handlers that show tip1. I also need to check that nothing reaches these fields by name through reflection, serialization or designer code. A string-based lookup would compile fine and then fail at runtime. I leave the string-table lookups and column names in the painting code untouched.

A test here should show that behaviour is identical. Clicking a merged row should place txt_input at the same left and top for a given row height and font size. Clicking a diagram cell should pass the same shifted point and origin to Add_edit_row. After validation, the new value should land in the same cell, and the weights for the same row should be recomputed. Painting consecutive cells of one row should still reread RowProp only when the row index changes. Finally, the resize tooltips should appear at the same offsets from the recorded mouse position.